A Profitest Prime needs to be recognised when it reports its type as "PROFITEST PRIME", and its stored test database needs to load without error. The meter ends the database dump with a line holding only "0", and customer entries may carry an empty comment attribute. Either of these must not break the import. Users should get the meter's serial number, the Prime model and their RISO results with the Ω unit intact.

The existing tests in this class already drive a Profitest through MeterRun using a scripted request-to-reply function and check the parsed MemoryStructure. For the Prime, the open questions are whether detection keys on the type string the meter returns and whether the XML database reader accepts what the meter actually sends. The meter appends a closing "0" line after the XML. An XML parser that reads the whole reply as one document would probably fail on that trailing text. The production side probably needs to drop that line before parsing, and I still need to look at where the Prime reads its database.

I build the test from the shared ProfitestDatabase fixture instead of a new one. I add an empty comment attribute to the customer element so the Prime's real output is covered, and I append "0\n" to the reply. The database reply is encoded as UTF-8 while the other replies stay Latin, because the RISO value carries "Ω" and has to round-trip. Any request the script doesn't know returns null, so an unexpected command shows up as a failure rather than passing silently.

The test should pin down several things: Found is true, the serial is SN777, and RetrieveMeterModel gives ProfitestPrime. After Read, Error is null and the structure holds exactly one customer, one child and one test. That test is RISO, and its RISO_RISO result is "400000Ω". The companion Seculife SR test follows the same scripted pattern, so the two stay consistent.